Platform checks throughout the app compare `Device.RuntimePlatform` against hand-typed strings such as "Android" and "iOS". A typo or casing mistake would fail silently and skip platform-specific layout. I want every platform check to use the framework's named platform values consistently instead of literals.

In this cell view the layout changes with the platform. On Android the font sizes and price height are each reduced by 2. On iOS a bottom separator line is added. Both branches compare `Device.RuntimePlatform` to the raw literals "Android" and "iOS". If those strings were ever misspelled or differed in case from what the framework reports, the comparison would be false with no compile error, and the branch would quietly stop running. Xamarin.Forms exposes `Device.Android` and `Device.iOS` as string constants for exactly this purpose. Comparing against them keeps the same string equality semantics, so the behaviour should be identical today.

I'm applying the same substitution across the other pages, controls and helper classes. There it covers `switch` cases, which still compile because the members are constants. It also covers the one spot that spelled it `global::Xamarin.Forms.Device.iOS`, which I'm shortening for uniformity. It's probably worth searching the rest of the project for any remaining literal comparisons. A test should confirm that Android still gets the reduced sizes and that iOS still gets the separator line.